The reset-app test has its own private helper for tapping a labelled screen row and waiting for the next screen. That duplicates logic another test class already has, and it leans on a line-number parser that another test class exposes only so it can be shared. I want one shared tap-and-wait routine, so there is a single place to fix when screen parsing changes.

Inside the reset test, a local function Tap looks up the row's number with ArticleLinkTests.Number, sends "tap N", and waits for the screen predicate using the test's local wait. CpdTests already has a static Tap(phone, text, then) doing the same thing through its own N parser and its Wait timeout. The only reason ArticleLinkTests.Number is internal is probably this outside caller. I'll make CpdTests.Tap internal and call it with the phone passed in. I'll also take Number back to private in ArticleLinkTests, but first I still need to check that nothing else outside that class uses it.

The behaviour has to stay the same for the three taps: Settings, then "(Reset app)", then the "Reset app" confirmation. One subtle point is that the timeout changes from the local wait to CpdTests.Wait, so I should check that they are comparable. The other is that CpdTests' N must select the same row as Number did, because "Reset app" is a substring of "(Reset app)". The existing assertions on "(NEXT)" and on the empty local search still pin down the outcome.